The Id property's attribute metadata uses the lowercase enum member `WhitespaceRule.collapse`, which no longer matches the runtime library's naming. That reference needs to resolve so the generated class compiles again and the id attribute keeps its collapse whitespace handling.

The `AttributeInfoPrimitiveAttribute` on `Id` passes `LiquidTechnologies.Runtime.Net40.WhitespaceUtils.WhitespaceRule.collapse` as the whitespace rule for the XmlQualifiedName-typed "id" attribute. The referenced runtime probably names that member `Collapse` in Pascal case, so the lowercase reference no longer binds and the attribute argument fails to compile. The intended behaviour, collapsing whitespace in the id value, is still right. Only the member name is wrong.

The fix is to reference `WhitespaceRule.Collapse` and leave every other argument as it is: the "IsValidId" validator, the conversion type, and the "-1" limits. I would not switch to a numeric cast or a different rule, because that would hide intent or change how values are normalised. Other generated properties in this file, or elsewhere, may still use lowercase members such as `collapse`, `preserve` or `replace`, and I still need to check them. A test should show that the class compiles and that an id with surrounding or repeated whitespace is collapsed when read.